When goods are fetched by ID list, the storage-condition, shelf-life unit and season names come out wrong. All three dictionary lookups key off the goods' ABC classification instead of the goods' own storage, period-unit and season values. As a result, STORED_NAME, PERIODUNIT_NAME and SEASON_NAME show the wrong dictionary entry or come back empty. Each name should resolve from its own goods column, so that screens and reports listing goods show the right labels. The goods data tests should cover this.

The goods query joins T_SYS_DICTIONARY_TAB several times, once per descriptive field. The storage (loc_storage), shelf-life unit (qg_unit) and season (loc_season) joins all compare T_BASE_GOODS.Abc to VC_CHAR_VALUE. That is the same key as the ABC class join, copied without changing the column. Each of these names is therefore filled only when the ABC code happens to match an entry of that dictionary type. The fix is to join on STORED, PERIODUNIT and SEASON. Those columns exist on T_BASE_GOODS, since the test writes to them. Each join keeps its own dictionary-type filter, and the Status join stays as it is.

The current test in Goods_QueriesByIdsBarcodeAndUnits checks only the type, unit, provider and hazardous names, so it never notices this bug. I will extend the goods insert to set STORED, PERIODUNIT and SEASON. I will also insert one dictionary row for each of the three types. Every row uses the unique test id as its char value and the type name plus the id as its display name.

The test must be built so the old query fails. ABC stays unset, so a join on Abc finds nothing and the names come back empty. Giving the three dictionary types their own display names shows that each column reads its own type and that the joins are not crossed. Using the unique test id for all three values keeps rows from earlier runs from colliding. I still need to check whether other queries in that data class join the same way.